The communication worker for the fiscal printer service is harder to read than it should be. Several local names say the opposite of what they hold: a date is called "is…Required", a version string is called "is…UpdateRequired", a single space is called "zeroChar", and a success flag is called "comparisonFailed". The display-test delay constant is misspelled. Success is sometimes written as a bare 0, and the 100 percent ceiling is written as a literal instead of using the shared GUI setting. I want these cleaned up so the names match the values. Printer behaviour, progress reporting and error handling must stay exactly as they are.

This is a readability pass, so the main rule is that no behaviour may change. The worker methods talk to the printer, whose calls return integer codes. Success is tested against `CommunicationSucceeded` in some places and against a literal 0 in others. In the property-comparison helper, the absent-optional branch returns 0. In the licence read, both the early-exit check and the loop condition compare `result` to 0. I will replace those zeros with `CommunicationSucceeded`, but first I must check that this constant really is 0. Otherwise the early return and the loop bound change meaning, and the caller of the comparison helper would get a different code for a missing optional property.

The misleading names are the real cause of confusion. In the firmware-information read, `MandatoryFirmwareUpdateDateTime` lands in a variable called `isFirmwareUpdateRequired`. It holds a date string, not a yes/no answer, so I'll call it `firmwareUpdateRequiredBy`, which matches `SetFirmwareUpdateRequiredByValue`. `IcmFirmwareVersion` goes into `isIcmUpdateRequired` and then into `CurrentIcmVersion`, so `currentIcmVersion` fits. In the display test, `zeroChar` is built as `new string(' ', 1)`, which is a space, so it becomes `space`. The worst case is in the property-comparison helper. There, `comparisonFailed` is true when the read succeeded and returned a non-null value, which is the opposite of failure. The flag built from it, `nullToNullComparison`, actually means "optional property with a null target that we now treat as a read." I'll rename them `valueRead` and `readForNullTarget`. The conditions stay exactly as they are.

The constants come next. `displayTetsDelay` is misspelled and written as `1 * 150`. `displayTestDelay = 150` has the same value, and both uses in the filling and clearing passes need the new name. `fullPercentValue` is a hard-coded 100. I'd rather take it from `CommunicationWorkerGuiConfig.MaxPercent` so the ceiling lives in one place. Because `fullPercentValue` is a `const`, `MaxPercent` must be a compile-time constant too, and it must equal 100. The half-percent split depends on it: the filling pass reports up to 50 and the clearing pass continues from 50 to 100. With width 20 that gives 25 at column 10, 75 at column 10 of the second pass, and 100 at the last column.

A few smaller tidy-ups come along. The log-data read builds a `CommunicationResult` into a local only to return it, so I'll return it directly. In the fiscal-settings read, `communicationStatus` holds a `DialogResult`, so `dialogResult` is clearer. That local is still needed because `settings` is assigned from `dialogue.Value` after the result is built. In the all-properties read, the `(EFoxProperty[])` cast on `Enum.GetValues` is redundant. A `foreach` with an explicitly typed iteration variable already casts each element, and this path does no indexing.

I could go further and restructure the comparison helper or merge the two display passes, but that would mix real changes into a rename. Keeping this purely cosmetic makes it easy to review and keeps the risk near zero. These are all private names inside the class, so no other file needs to change. I should still search the project for any reflection or string-based use of the old names, though that is unlikely.

Tests should confirm that nothing moved. The display test should report the same progress sequence: 25 at column 10 of width 20 on the filling pass, then 75 and finally 100 on the clearing pass. It should sleep the same delay per column. The licence read should return an empty array when the count read fails or the count is zero. It should stop looping once a licence read fails. A missing optional property in the comparison helper should still return the success code. An optional property with a null target should still be read rather than written.